Several scripts in the mosaic and related components carry redundant casts and leftover noise. Examples are a byte cast on a literal 255 alpha, a float cast on an int being added to a float, and a stray semicolon. The code behaves correctly but reads cluttered. Clean it up without changing any behaviour.

In this file's vertex loop, each colour is built as a Color32 whose alpha is given as (byte)255, and each vertex position uses (float)x + offset. Neither cast does anything. The constant 255 fits in a byte, so C# converts the literal implicitly. Adding int x to a float offset already promotes x to float. I drop both casts. The random channel casts stay, because Random.Range returns an int that needs an explicit narrowing. The comment about channels running 0 to 254 remains accurate.

I apply the same cleanup where it occurs elsewhere. That means the alpha casts in SingleTriangleMosaicBounce, the second float cast in GameCamera's aspect division, the implicit Vector3-to-Vector2 conversion in BallTap, and the doubled semicolon in SpriteAlphaChange. It also folds temporaries that are used only once, such as newRot in Rotate, tempHSBColor in SingleTriangleMosaicBounce, and the unused temp2 array in SkillShot. In GameCamera, one operand must keep its float cast so the division doesn't become integer division. A test only needs to confirm that generated colours, vertex positions and rotations are unchanged.